Callers have to write helpers such as CommonMethods.FormatExractionDate(date) and CommonMethods.GetDictionary<T, T1>(table, key, value) as static calls. These should also be callable as extension methods on DateTime and DataTable, so that call sites read more fluently. This should match how the adjustment, payment and patient fill helpers are becoming callable on their lists.

CommonMethods is a plain public class that holds only static helpers. FormatExractionDate formats a DateTime as yyyy-MM-dd. GetDictionary builds a dictionary from a DataTable in which the first row wins when keys repeat, string values lose trailing whitespace, and the source table is cleared. C# only allows extension methods in a static, non-generic, top-level class. So I make CommonMethods static and mark the first parameter of these two methods with this. Each method body stays the same. Existing static-style calls still compile.

Making the class static breaks any code that creates a CommonMethods instance or derives from it, so I still need to search the project for that. There is also a risk of an ambiguous call if an extension with the same name already exists on DateTime or DataTable. A test should check that the extension call and the static call give the same result. For GetDictionary, it should also check that the first row wins on duplicate keys, that trailing spaces are trimmed, and that the source table is empty afterwards.